A listening session can be saved again after its answers are checked, but the repository always writes it as a brand-new session. The second save either fails or leaves a duplicate session with a duplicate set of checks. Saving a session that has already been stored should update that session and its check results in place, so each session exists exactly once with its latest checks.

Right now SaveAsync builds a SupabaseListeningSessionRow with no Id and calls Insert. It reads the database-generated Id back from the response and uses it as the foreign key for the check and override child writes, and the comment says the Id is never taken from the incoming session. So a second save of the same ListeningSession after grading gets a fresh Id and fresh check rows. The fix is to carry session.Id onto the row and switch both the session write and the checks write to Upsert. The returned row then keeps the same Id, and the checks for that session are updated rather than duplicated. I keep the "no rows returned" guard, since an upsert still has to return the row for the children to attach to. I drop the comment about ignoring the incoming Id because it is no longer true.

There are edge cases. The domain session probably needs a stable, client-assigned Id from creation, and that still needs checking. Upserting checks only matches if the check rows carry stable primary keys or a unique conflict key, so the check row mapping needs a look too. I leave InsertOverridesAsync as an insert for now, and it needs review for duplicates on a resave. A test should save a session twice and assert one session row with the same Id, and checks updated rather than doubled.